In the refined-oil consumption tax declaration form, two things go wrong on save. First, the sheet for the urban construction tax, education surcharge and local education surcharge declaration (tagged 219) is never saved, so anything entered there is lost. Second, for one of the product rows, the saved tax rate comes from the sales-quantity cell, so the stored rate is wrong. Both sheets should be saved with correct values.

The save loop walks every sheet in fpSpread1 and dispatches on its integer Tag. It handles 216, 217 and 218 and then clears the editing flag through FpSOperater.Write_IsEditing. Nothing handles tag 219, the surcharge sheet, yet its editing flag is still cleared, so the user gets no sign that the data was dropped. I'll add a branch for 219 that calls a saver for the surcharge table, matching the one-line-per-tag style of the existing branches. That saver method, SaveOD_XF_Com_Fjsfb_CPY, is probably already defined with the signature the other savers use, but I still need to check this and confirm how it maps the cells.

In the main declaration saver, the row branch that handles this product block with stride i * 3 + 4 reads XSSL from column 2, YNSE from column 3 and PMDM from column 4. SL also reads column 2, which is a copy-paste slip, so the rate gets set to the quantity. The rate belongs in column 1, and I'll point SL there. A test should load known values into that row, save, and check that SL equals column 1 and not XSSL. A second test should enter surcharge data on a tag-219 sheet, save, and confirm the data persists.